Our byte buffers break on several ordinary inputs. A buffer that starts out empty cannot grow. Reading from a pipe-like stream fails or garbles data, because such a stream cannot seek, cannot report its length, and may return fewer bytes than asked. Peeking at the end of a stream returns a wrong byte instead of failing. `ReadBinary<T>` will rebuild any type found in the bytes, not only `T`. Reads like these should work on any stream, and a clear error should come back at the end of a stream or when the stored type is not the one requested.

I'll start with the memory buffer. The grow loop starts `desiredSize` at `buf.Length` and doubles it until it reaches the requested size. For an empty buffer that value is 0, and doubling 0 never gets anywhere, so `ReserveSpace` on `new ByteBuffer(new byte[0])` probably hangs. Nearby code also assumes `buf` exists. `reallocBuf` reads `buf.Length` in its guard, and `write` grows only once with an `if`, even when one doubling is not enough. So I'll make the doubling start from 1, let `reallocBuf` and the array write accept a null `buf`, and turn the single grow in `write` into a loop.

`ReadBinary<TItem>` hands the bytes straight to a `BinaryFormatter`, which builds whatever type the stream names and only then casts to `TItem`. I want it to create only the requested type. A `SerializationBinder` that returns `typeof(TItem)` when both the type's full name and its assembly's simple name match, and throws `SerializationException` otherwise, does that. Checking the cast afterwards is not enough, because by then the formatter has already built the object. The binder also rejects `ReadBinary<object>` over a stored `ArrayList`, since the names differ, and the test relies on that.

The read path has several faults, all from assuming the stream behaves like a seekable file that fills every read. In the wrapper that records what it has read into `buffer`, `Length` calls `stream.Length`, which a pipe does not support. `Read` issues a single `stream.Read` and then writes `loaded` bytes, even when fewer arrived. `copyRange` always copies into index 0 and ignores the caller's offset. `read` also counts the skipped gap bytes as delivered. `ReadByte` returns 0 at the end instead of -1. In `ByteBufferWithStream`, `read(length)` treats any short read as the end of the stream. `PeekByte` at the end gets -1, seeks back one byte anyway (landing before the real position) and returns 255. The `PeekByte(offset)` overload also returns 255 when it gets -1.

The fix is to keep calling `stream.Read` until the count is met or a call returns 0, and to throw only in the second case. For `Length` on a stream that cannot seek, the only honest answer is to copy the rest into the recording buffer and report how much arrived. I'll restore the caller's position afterwards and move `streamPosition` to the end. I considered copying every pipe into memory up front, but that would give up streaming for callers who never ask for the length. A `BufferedStream` would not help either, because it still cannot seek backwards. Both peeks should throw at the end rather than step back.

Some edge cases need care. Setting `Position` past what a pipe has delivered leaves a gap that `Read` fills. Those bytes must land at their true offsets and must not count toward the returned total, which is why I'll use `Math.Max(0, isloaded - gap)`. `EndReached` should also become true after seeking to the exact end.

The tests should cover these cases:
- A stream that cannot seek, throws from `Length`, and gives at most 3 bytes per read should round-trip a segment. After that, `EndReached` should be true and `ReadByte` should throw.
- Jumping to position 4 and reading 6 bytes should return exactly those bytes. `PeekByte` at the length should throw.
- A `MemoryStream` should behave the same: `PeekByte` at the end throws and `EndReached` is true.
- `ReadBinary` over a stored segment followed by an `ArrayList` should return the segment and then throw for the other type.
- Flags parsing should handle a flag equal to `int.MinValue`, HTML should round-trip a character outside the basic plane, and XML should round-trip a close tag that has no matching open tag. The fixes behind those three probably live in the enum and converter code, which still needs a look.